The imagery card entity class, C_CardImegery, no longer fits with the rest of the database code. Its meta lookup, entity name and ID accessors, constructors, lookup helpers and entity factory clash with the newer generated code for the same table, so the project can end up with duplicate definitions. The class needs to be defined in a way that accepts that shared code without redefining it, while keeping its card-specific fields. Deck building depends on this: the deck manager looks up imagery cards by ID, and imagery card data reads ID, name, cost, description and imagery type from these entities.

Right now C_CardImegery defines everything about the imagery table in one place. That covers MetaDefault, which resolves the meta by a fixed BGId and, in the editor only, logs an error if the meta is missing. It also covers Events and CountEntities, the name and ID instance properties with their lazily cached static BGField accessors, and the table-specific fields such as ImegeryName. The statics are all here too: FindEntity, FindEntities (which reuses a shared static scratch list), ForEachEntity, three GetEntity overloads, NewEntity, four constructors, and a nested Factory that BGDatabase uses to create instances.

The trouble is that this boilerplate probably now exists in another part of the same class. The new C_TutorialWave shows the newer style: meta, auxiliary members, name, constructors and static factory methods all grouped in regions. If the imagery table gets the same treatment, each member is defined twice and the project will not compile. DeckManager and ImageryCardData both need this class to resolve cleanly, through C_CardImegery.FindEntity and through the ID, Name, Cost, CardDescription and ImageryType accessors.

I'll mark the class partial and remove the members that the other part owns: the meta accessor, Events, CountEntities, the name and ID properties and their field accessors, the constructors, the static lookups, the scratch list and the Factory. ImegeryName and the other card-specific fields stay. I could instead delete the whole file, or hand-merge everything into one file. Both are worse. Deleting would drop the fields that callers read. Editing generated output by hand would be overwritten the next time the code is generated. Splitting along the line between shared boilerplate and table fields keeps each member defined exactly once.

Some things need care. The removed members must truly exist in the other part with the same signatures. That means a FindEntity taking Predicate<C_CardImegery>, an int-index GetEntity for loops over CountEntities, and an ID string property, because CardData reads data.ID. The field BGIds have to match the ones used here: the meta id 5673105110369777749/11226879310908110003, the name field 4645722651829541560/15962777384582289563, and the ID field 5681745144840203318/5231193846866275466. Constructor visibility may change. C_TutorialWave uses private constructors, so any code doing new C_CardImegery() needs a look. The editor-only missing-meta error log disappears from this file, and whether the other part still reports that case should be checked. The factory is probably found by its nested name, so the other part must still provide one that builds C_CardImegery and not plain BGEntity, or every cast in the lookups returns null.

Other things move along with this. The remaining field accessors in this file still call MetaDefault.GetField. They will now depend on the MetaDefault from the other part, which works only while both parts share the class name and namespace. Any other entity classes that live alongside this one and follow the old all-in-one style probably need the same split, or they will hit the same duplication once their shared part is generated.

A test should confirm that the project compiles with exactly one definition of each member. It should check that C_CardImegery.CountEntities matches the table size and that GetEntity(i) returns non-null C_CardImegery instances for every index. FindEntity(e => e.ID == someId) should return the expected row. ImageryCardData.SetData should then fill ID, Name, Cost, CardDescription and the Imagery enum from that row. Creating an entity through NewEntity should produce a C_CardImegery, which shows the factory is still wired.